Traffic controllers that share a clock do not line up on the same cycle boundaries. The seconds elapsed since the local-midnight reference are off by the machine's UTC offset, and the coordination offset moves plans the wrong way. Coordinated plans should start at consistent, offset-shifted points.

The elapsed-seconds getter builds Data24h as local midnight (DateTimeKind.Local) when it still equals DataUnix. It then subtracts that from DateTime.UtcNow. DateTime subtraction ignores Kind, so the result is skewed by the local UTC offset. Every remainder taken from it modulo the cycle is wrong. Since the reference is local, I compare against DateTime.Now instead. I don't convert the reference to UTC, because the "first day" counting is meant to be local. Where Data24h is set elsewhere, it probably also needs a check that it is local time.

In the plan alignment, iRestoC is the position inside the current cycle, from iSegundos % dCiclos. Adding iComp to it pushes dtPlano forward past the boundary instead of back onto it. The correct shift is iComp - iRestoC: go back to the cycle start, then forward by the offset. That value can be negative, and AddSeconds handles that. A test should fix the current time, the cycle length and the offset. It should check that dtPlano lands exactly on the boundary plus the offset, and that two controllers with the same inputs agree.